Two local names in the account and wishlist panels are hard to read. The half-width used to lay out the paired buttons in the account view is spelled "huelfte", which looks like a typo of the German word for half. In the wishlist grid, the number of rows that fit in one column is called "fuer", which says nothing about what it holds. Both names should say plainly what they mean, so the layout code is easier to follow and review. The panels must look and behave exactly as they do now.

In the account panel, `huelfte` is computed once as `(breite - 6) / 2`. It is the width of each of two buttons placed side by side with a 6-pixel gap. Every button pair then uses it: Einzahlen/Abheben, the recipient button beside Überweisen or its "Ja, überweisen" confirmation, Ziel setzen beside the delete/auflösen buttons, and the rename field beside Umbenennen. Some places use `huelfte - 70` or `huelfte - 10` to leave room for a "Nein" button or for padding in the placeholder label. The value is right; only its name is off. It should follow the same ae transliteration the rest of the code uses for umlauts, as in `ueberweisenBestaetigen` or `kontoLoeschenBestaetigen`. The correct form is `haelfte`.

In the wishlist view, `fuer` is `Mathf.Max(3, (int)((inhaltUnten - (y + 40)) / 34))`. That is how many 34-pixel rows fit below the header, never fewer than three. It drives paging, because `Blaettern` gets `fuer * spalten` entries per page and the `Skip`/`Take` use the same product. It also drives placement, because the running index is split with `/` into the column and with `%` into the row. A reader has to work all of that out from the arithmetic, since the name only means "for". Calling it `zeilen` makes the paging and the column-major fill obvious. It also matches the nearby comment, which says that with 10 per column, entry 13 lands in column 1, row 3.

I rename the two locals and change nothing else. I could tidy the surrounding layout, for example by pulling the button-pair geometry into a helper or giving `spalte` a better name, since it counts entries rather than columns. But that changes structure. The point here is readability with provably identical output, and a rename is the smallest step that gets it. Other spots in the project are getting the same treatment: `get` becomes `angebot`, `karte` becomes `preisFehler`, `nr` becomes `marke`, and `eigenerWagen` becomes `geliehenerWagen`. This change fits that pattern.

The main risk is a name collision or a missed use. Every use of `huelfte` has to change, including the arguments for the `SuchFeld` rect and the placeholder `GUI.Label`. If one is missed, the build fails, which is the easy case. The subtler risk is that `zeilen` already exists in the enclosing scope of the wishlist method, as a field, a parameter or an outer local. In C# that would either fail to compile or, for a field, quietly shadow it. So I still need to check that method for an existing `zeilen`. Another partial of `Oberflaeche` uses `zeilen` as a name, so the word is common in this code base.

The arithmetic stays the same in both places. The floor of 3 rows, the 34-pixel row height, the 40-pixel header offset and the `seite * zeilen * spalten` skip are all kept as they are. The account buttons keep their 6-pixel gap and their 70-pixel cut for the confirmation rows. The comments around these lines do not need changes. The wishlist comment about column 1, row 3 still checks out: 13 divided by 10 is 1, and 13 modulo 10 is 3.

For verification, a clean build is the main check. Beyond that, these are immediate-mode GUI paths, so a screen test would be the most useful thing. The account panel's button pairs should have the same widths and positions. A long wishlist should page and fill columns top to bottom, exactly as before. That includes a tiny window, where the minimum of three rows applies.